The two internal read-only list wrappers, `ReadOnlyArrayList<T0>` and `SingleItemList<T0>`, implement the standard collection interfaces with terse parameter names like `i` and `j`. These names don't match the names the interfaces themselves declare, such as `index`, `item` and `arrayIndex`. That makes the code harder to read next to the interface documentation, and it trips the usual "parameter names should match base declaration" analysis. Please align the parameter names with the interface declarations. Behaviour must stay exactly the same. Where a matching name would clash with a constructor parameter, pick a clear non-clashing name instead.

Both classes are thin, read-only adapters that implement `IList`, `ICollection`, `IList<T0>`, `ICollection<T0>` and `IReadOnlyList<T0>` explicitly. The indexers, `CopyTo`, `Insert`, `RemoveAt`, `Add`, `Contains`, `Remove` and `IndexOf` name their parameters `i`, and the generic `Insert` names its second one `j`. Some of these are indices and some are elements, so `i` means different things in different members. A reader of `ICollection<T0>.Contains(T0 i)` has to check the type to tell that `i` is an element, not a position. The interfaces already settle the vocabulary: `index` for positions, `arrayIndex` for the generic `CopyTo` offset, `item` for elements and `value` for the non-generic `IList` members. Matching those is the obvious fix and keeps the names consistent with the documented contracts.

These are explicit implementations, so no caller can reach them through named arguments on the class, and renaming changes nothing at the call sites. The reason for the change is readability and agreement with the base declarations, not an API break. I keep every body the same apart from substituting the new name.

For `ReadOnlyArrayList<T0>` the interface names apply directly. Its primary constructor parameter is `items`, plural, so naming the element parameter `item` in `Add`, `Contains`, `Remove`, `IndexOf` and `Insert` doesn't collide with anything. `ICollection.CopyTo` takes `index`, and the generic `CopyTo` takes `arrayIndex`, to match their respective interfaces.

`SingleItemList<T0>` needs a deliberate exception. Its primary constructor parameter is already `item`, and the bodies of `Contains` and `IndexOf` compare that captured `item` against the argument. If I named the element parameter `item` as the interface does, it would shadow the captured value. `EqualityComparer<T0>.Default.Equals(item, item)` would then always be true, and `Contains` and `IndexOf` would report a match for anything. The compiler might warn, but it would not reliably stop this. So in this class I name element parameters `value`, which is still a conventional collection name and leaves `item` unambiguous as the stored element. For consistency I use `value` for the generic `Add`, `Remove` and `Insert` too, even though shadowing would be harmless in their throwing bodies. Index parameters become `index` and `arrayIndex` as in the other class, and the switch expressions in the indexers switch on `index`, so the behaviour stays the same: only 0 is valid and anything else throws `IndexOutOfRangeException`.

Nothing outside this file should need to change, because the names are only visible inside these members. Comments that refer to the old names probably deserve a look while I'm here.

A test should pin down that behaviour is unchanged, especially the shadowing risk. For `SingleItemList<T0>`, `Contains` and `IndexOf` must return true and 0 for the stored element, and false and -1 for a different value. Indexing at 0 must return the element and indexing at 1 must throw. `CopyTo` must write at the given offset. For `ReadOnlyArrayList<T0>`, `Contains`, `IndexOf`, the indexers and both `CopyTo` overloads must still agree with the backing array. Every mutating member on both classes must still throw `NotSupportedException`.